The undo step for plan edits records the plan and edit statistics as they were before an edit, but it cannot yet put them back. Users need Undo to restore the plan as it was before an edit, and Redo to bring the edited plan back.

The class in CashFlowPlanner.Undo already captures the state before an edit. The constructor keeps _previousState and copies _editor.EditStats into _previousEditStats, noting that later increments must not change this copy. Dispose ends the busy period that Do() opened in the undo manager. There is no way yet to go back to the earlier state. For Undo I first save the current plan with SaverReader.SaveToMemory into _nextState and keep the current EditStats in _nextEditStats, so Redo has something to restore. Then I read _previousState back with SaverReader.ReadFromMemory and assign it to _planHolder.ThePlan, and restore the old stats.

I replace the whole plan instead of reverting fields one by one. CashFlowPlan is serialized as a whole, and m_OriginalFileName and m_OriginalModified are saved along with it so that an in-memory copy gets them back. Redo reads _nextState, so it only works after Undo has run. A test should check that Undo followed by Redo gives back the plan contents and EditStats exactly.